Nice cursor and show hints are not written to the player profile the same way as other boolean settings, so the saved values may not read back correctly on the next start. Both settings should be saved so they reload exactly as the player left them.

When the profile is empty, the settings node stores XmlConstants.TRUE for both NiceCursor and ShowHint. Otherwise it stores sData.NiceCursor.ToString() and sData.ShowHints.ToString(). In C#, that gives "True" or "False". So the same file can hold two spellings of one flag, depending on which branch wrote it. The loading side probably compares the attribute against the XmlConstants values. If their casing or text differs from bool.ToString(), a saved setting would be misread at startup. I still need to check that reader.

The simplest fix is to make the writer use the constants the rest of the file already uses. That means writing XmlConstants.TRUE or XmlConstants.FALSE from the bool, for both attributes. I could instead make the reader more tolerant, but that leaves the written format inconsistent. The IsEmpty() branch stays as it is. I should also check whether other boolean attributes in this file use ToString(). A test should turn ShowHints and NiceCursor off through the settings dialog, close it, restart, and check that both are still off. It should also check the reverse case, where both are left on and still read as on.